On the Dortator total-station link, choosing the non-prism target does not take effect. The instrument is left on the generic code and reads back as something other than non-prism. Selecting non-prism should put the instrument in non-prism mode, so that reading the target back reports non-prism.

SetTargetType in TSControlDR sends the set-target command with "0" for TARGET_PR and "2" for every other type. That includes TARGET_NONPRISM. The comment says this mapping is deliberate, but GetTargetType reads "0" back as prism and "1" as non-prism. So a non-prism selection goes out as "2" and can never read back as non-prism. The command and its read-back disagree.

The smallest fix is to give TARGET_NONPRISM its own code, "1", keep prism at "0", and leave every other type on "2". I'm choosing a nested conditional over a wider rewrite of the mapping because I don't want to change what the other types send. The comment needs updating so it no longer claims non-prism shares "2".

A test should drive TSRemoteDortator over a Bluetooth port with a fake instrument. The fake acks "/C n" and answers "C" with the stored code. The test then checks that setting TARGET_NONPRISM makes GetTargetType return TARGET_NONPRISM.